When writing a user field value directly to the line table fails, the error is silently swallowed. The user never learns the value wasn't saved, and callers cannot tell success from failure. Failures should be visible to the user and detectable by the caller.

Today UpdateObjectInDataBase builds an UPDATE query keyed by document entry and LineNum and runs it through a recordset. Any exception goes into an empty catch and is dropped. The method returns void, so a failed write looks exactly like a successful one. The recordset COM object is also never released. I'll make the method return bool: true after DoQuery, false from the catch. In the catch I'll also put the exception message on the status bar as an error, in Polish to match the rest of the UI. A finally block will release oRecords through Premium.Utilities.SAP.Memory.ReleaseComObject, so the release happens on both paths.

Rethrowing instead is an option, but UpdateConfiguration also reports on the status bar and returns a bool, so I'll follow that pattern. Existing callers that ignore the result still compile. They should probably be checked so a false result stops follow-up work or a "saved" message. A test should check that a failing query returns false and shows the error, and that a good query returns true.